The stock export opens a connection to the selected company's own server and catalog without the login the user chose, so it can fail or use the wrong credentials. It should connect the same way as the application's main connection, whatever authentication mode is configured.

The stock quantity read builds its connection string from extdb.Sever and extdb.Catalog with a timeout of 100, but it passes only those four arguments. The current authentication mode, user id and password held in ConnectionManager are never handed over, so a user who logged in with a specified SQL user probably gets a connection that does not carry that login. The product and ledger exports build their per-company connections the same way, and they need the same fix.

The plain fix is to pass ConnectionManager.Authentication, ConnectionManager.UserId and ConnectionManager.Password through BuildConnectionString, keeping false, the server, the catalog and the timeout of 100 as they are. I am not hardcoding a user the way the partner and receivable exports do. Reusing the session's settings makes Windows and specified-user logins both work. Since the enum member is being renamed to SpecifiedUser elsewhere, I should check that every caller compiles. A test should confirm that the built string reflects each mode.